Calling HideAll on this ads service currently does nothing, so ads for its placements stay on screen when the game asks to clear them all. HideAll should hide every registered placement. The service should also fit under the shared base that all ad formats now use, so the common placement helpers work for it.

Right now this class declares GetListPlacement and IsReady as plain abstract members, and HideAll is an empty virtual. The ad formats are moving under a common base that already declares GetListPlacement and IsReady as abstract and builds helpers on them, such as GetPlacement, IsLoad and SearchPlacementReady. If I keep plain abstract declarations here, they hide the base members rather than implement them. The concrete services would then override this class's copies while the base's abstract slots stay unfilled, which would not compile. So both become abstract override, and the contract for concrete services stays the same. The MRec service gets the same treatment in parallel.

For HideAll, the simplest fix is to walk GetListPlacement and call Hide with each placement's name. I could track which placements are currently shown, but nothing records that today, and hiding a placement that is not shown should be harmless. I keep HideAll virtual so a provider with a single bulk hide call can still override it. An empty list means nothing happens. A test should check that HideAll calls Hide exactly once for each registered placement name, and does nothing when no placements exist.